The WSAA login client sends and expects the wrong XML namespace for the LoginCms service. The real AFIP service uses a different namespace than the one the client is built against. Replies from the live service therefore probably do not deserialize. The client should use the namespace the service actually publishes. A rejected login should also reach the caller as a SOAP fault that still carries the server's message. The most common case is when a valid access ticket already exists. The caller needs that message to decide whether to reuse the cached ticket or to wait.

Right now `LoginCMSClient.ServiceNamespace` is the namespace ending in "sua.dif.afip.gov/" with a trailing slash. The test that fakes a successful loginCms reply builds its `loginCmsResponse` element in that same namespace. So the test passes because it agrees with the client, not because it matches the service. The namespace the service really uses is the "dvadac.desein" one, with no trailing slash. WCF matches the response wrapper element by namespace, so a mismatch probably leaves `loginCmsReturn` empty or breaks deserialization against the real endpoint. I'm changing the constant and moving the existing success test's fake envelope to the new namespace. That way it keeps proving that `LoginTicket.Parse` receives the token "T" and sign "S".

The other option would be to leave the constant alone and make the client tolerant of both namespaces. The contract attributes probably take a single namespace, though, and nothing needs the old one. A single correct value is simpler and is what the test should pin down.

The second concern is the failure path. When a ticket is still valid, WSAA answers with a fault whose code is `coe.alreadyAuthenticated`. The faultstring says the CEE already has a valid TA. A real server sends that with HTTP 500. The local `ServidorLocal` helper can only answer 200 today, so I'm giving it an optional status code that defaults to 200 and setting `StatusCode` on the response before writing the body. Existing tests don't pass a status, so they keep getting 200. Content type and length are written exactly as before.

The new test serves a `soap:Fault` with status 500, calls `loginCmsAsync`, and expects a `FaultException` through `ThrowsAnyAsync`. That also allows the generic typed variants. The test asserts that the exception message contains the "ya posee un TA valido" text, which is what callers would inspect to fall back to a cached ticket. It also awaits `servidor.Atendido` so the request has really been handled, then calls `cliente.Abort()` because the channel is faulted and a normal close would throw. The fault's namespace prefix points at the new namespace for consistency, but the faultcode itself isn't asserted. Callers that parse the fault code may still need a look.